Two local variable names in the Google Drive registry code are hard to follow. In the token-existence check, the opened registry key is called something unclear, and in the token-loading code, the encrypted token text is called "mode". Rename both so each says what it holds, matching the name the loading code already uses for the key. Behaviour must not change.

IsExistRegistedToken opens the Google Drive registry path under the current user read-only. It leaves isRegisted true only when the stamp, token and hash values are all present, then closes the key. The local holding that key has a name whose meaning is unclear. The token-loading code further down already names the same kind of key googleKey, so I'll use googleKey here too and the two methods will read alike. In that loading code, the token bytes are turned into a UTF-8 string and passed to Decrypt256 with the stamp. That string is named "mode", which suggests a setting, not ciphertext, so I'll call it encrypted.

This is a rename of locals only. The OpenSubKey arguments, the null checks, the order of the checks, the Close call and the Decrypt256 arguments all stay as they are. Neither name is visible outside its method, so nothing else in the project needs to change. A test isn't really needed beyond a build. If one exists, it should still check that IsExistRegistedToken returns false when any one of the three values is missing, and that a stored token loads back to the same access token.